When a lazy value has a refresh delay, the value fetched first is treated as already expired, so the very next call runs the getter again instead of reusing the cached result. A freshly fetched value should stay cached for the full refresh delay, starting from when it was fetched.

In GetOrDefault, `now` starts at DateTime.MinValue and is set to DateTime.Now only inside the condition. That happens only when `value` is non-null and `refreshDelay` is positive. On the first call, or after a null result, `value` is null, so the condition short-circuits and `now` stays MinValue. That MinValue becomes `lastFetch`. The next call then sees a huge elapsed time and fetches again. So the first cached value never lasts its delay, and every fetch that follows a null result has the same problem.

I could try to move the DateTime.Now read out of the condition, but that makes the logic harder to follow. It is simpler to always store DateTime.Now as `lastFetch` when fetching. Instances with no delay (`refreshDelay` <= 0) then read the clock once per fetch instead of storing MinValue. This costs little because they fetch rarely, and their expiry check still never reads the clock. The comment needs rewording because it says those instances store MinValue. A test should check that with a positive delay, two quick calls run the getter only once, and that a null result is still re-fetched on the next call.